The tile-overlap check in LevelBuilder carries leftover clutter: a local variable that only copies the start-index parameter, and a result variable whose name says "recursively" though nothing recursive happens at that point. Tidy both so the loop reads plainly, and keep its behaviour exactly as it is.

The method walks the tiles in `level` from `startIdx` up to `end`. `end` is `level.Count`, minus one when `skipLastHollowTile` is set. For each tile it calls `HasIntersectionWithTile` with the tile's `TruePosition` and `Type`, and returns true as soon as one call reports an intersection. The local `startIndex` is only assigned from `startIdx` and never changed, so it adds nothing. I will loop from `startIdx` directly. The boolean `recursivelyObstructed` holds a single call's result. Whether `HasIntersectionWithTile` recurses internally is for that method to say, not this loop. `obstructed` is the more honest name.

This is a pure rename and inlining. The bounds, the arguments passed (including `ref proximityAlert`, `obscuringTiles`, `level`, `i` and `false`) and the early return all stay the same. No callers need to change. Existing tests on this overlap check should pass unchanged. A quick check that the start index and the skipped last tile still hold would cover it.